The table wrapper classes in this dictionary assembly carry explicit casts that do nothing. The two Clone overloads cast the result of WrappedTable.Clone back to Table, so every wrapper repeats the same noise. I want that noise gone so the wrappers are easier to read and maintain, with no change in behaviour.

In IvItemIncludeInCatalogTable, both Clone() and Clone(TableReferenceValue arg) build a new wrapper. Each sets its wrappedTable field to (Table)this.WrappedTable.Clone(...) and returns it. The PopTaxTable wrapper already assigns this.WrappedTable.Clone() and Clone(arg) to a field of type Microsoft.Dexterity.Bridge.Table with no cast. So the Bridge Clone methods probably already return Table, and the cast here is redundant. Dropping it leaves the result of each overload unchanged. I'll still confirm that wrappedTable in this class is declared as Table, since a narrower field type would need the cast.

I'm removing the casts rather than adding a typed helper, because the existing wrappers show the plain assignment already compiles. The same cleanup goes across the sibling table classes, such as PopFeaturedItemsTable and the IvSuggestSalesSetup tables. The build is the main check. A simple test should confirm that a clone still gets its own buffer and does not move the original instance's current record, as the comment says.